Two problems in the PTL connector. When an incoming frame has a bad length or label address with a length field of 1 or 2, the junk at the head of the receive buffer is not discarded, so it can get in the way of the good frames that follow. Separately, commands sent to a label name the gateway doesn't know still go out without any address bytes. Such commands should fail with a clear "label not found" error, and junk bytes must not block later frames.

In the receive path, when the length on a message or the label address is wrong, the code logs it and then drops the first three bytes of the message buffer. It does that only when `dataLen >= 3`. Malformed frames with a length of 1 or 2 skip that step. I'll change the bound to `dataLen > 0` so any positive wrong length gets its three bytes dropped. What a zero length does still needs a look in the surrounding branch, because zero stays outside this condition. The test that pins this down is the existing junk/wrong-tail/split test. I'll rename it and feed it a longer junk burst of 0x01 0x02 0x03 0xAA 0x00 0x00, then the wrong-tail frame and the split good frame. Only the good frame should raise `JobCompletedEvent`.

On the send side, four builders look up `labelName` in `Gateway.Labels`. When the name is missing they skip the address bytes and keep building. One of them even has a comment saying the frame is still sent. A frame with no address is malformed for the device, so I'll return `new Errors("Label not found: " + labelName)` from each of the four instead, and delete that comment. An early return in each is simpler than a shared helper and matches the existing `if` blocks. Callers probably already handle an `Errors` result from these methods, but that is worth checking. A test should assert that an unknown label name returns the error and that nothing is written.